Adding or deleting an item from a worker thread can hang the application. The item-added and item-deleted notifications fire while the collection's lock is still held, so a UI listener that reads the collection deadlocks. Listeners should be notified without that lock held.

Right now Add commits the new item and calls RaiseItemAdded inside lock (collectionSync). The delete path runs the DELETE and calls RaiseItemDeleted inside the try, which sits inside the same lock block. A listener that marshals to the UI thread, probably through a blocking Invoke like the one used elsewhere for flashing controls, ends up on the UI thread. If the UI thread is itself waiting on collectionSync to read the collection, each thread waits on the other.

The fix I want is to move both raise calls to just after the lock block closes. Replacing the lock with something reentrant would not help, because the other thread is a different thread. The delete notification must still fire only when the DELETE succeeds. Since the catch rethrows as DBException, placing the raise after the block keeps that guarantee.

One edge case: a listener may now see the collection already changed again by another thread. I accept that. Other raise sites under collectionSync probably need the same review. A test should raise from a worker thread while another thread holds collectionSync, and check that it completes without deadlock. It should also check that a failed delete raises nothing.